This trade report control no longer builds against the current shared libraries. The trade direction values it uses have been renamed. The volume matrix popup and the POA check panel now live in different namespaces. One helper namespace it imports is no longer needed. The form must compile again and keep its behaviour: a reset clears the side, and only a definite buy or sell counts as valid input. The form should also be able to book a report through the trade capture service, with the answer shown in the order report, as the other trade report forms do.

Today the control uses TradeDirection.Undefined as its "no side" value in three places: Reset, the designer initialisation of orderSideSelector, and InputValid. InputValid also rejects TradeDirection.Both. The enum now calls these NotSet and Cross. The sibling internal trade report control is also moving its own validity test to NotSet, so NotSet is the right "nothing chosen" value. Cross is the two-sided case that must still be rejected. The rule stays the same: only a plain Buy or Sell passes, and a zero size still fails.

The designer fields point at types that have moved. matrixSelector is declared and created as a TradeReport PopupVolumeMatrixSelector, but that selector now sits under L2.CommonControls.DealTicket. poaCheckPanel1 refers to a POACheckPanel under DealTicket.CommonTickets, and that panel is now directly under L2.CommonControls. The sibling control is moving its poaCheckPanel1 the same way. Both the field declarations and the constructor calls in InitializeComponent need the new names, or the designer code and the hand-written fields will disagree. I am keeping the fully qualified names there rather than relying on usings, to stay consistent with how the designer writes them.

I am importing L2.CommonControls.DealTicket.CommonTickets so the form can use the shared ticket pieces by short name. I am also dropping GeneralFunctionLibrary.InternalHelpers, which nothing here seems to need any more. The new import probably brings a second CommissionOverride into scope, which would make the bare CommissionOverride.CommissionType.None in the commission reset branch ambiguous. So I am writing it as L2.Business.OrderManager.CommissionOverride.CommissionType.None. That keeps the same value and only makes clear which type is meant. I could alias the namespace instead, but a single qualified reference is the smaller change.

For booking, the current path ends in L2OrderFix.PlaceOrderWithOptionalOrderId(), which goes through the FIX route. I am adding a private async method that awaits L2OrderFix.TryPlaceOrderAsync, passing the service from TradeReportServiceFactory.CreateTradeCaptureRestService(). The result comes back through the order report, so the form does not need its own handling for the response. I am building the service through the factory instead of creating a client directly, so that configuration stays in one place. I still need to check where this method should be called from. Until something calls it, the existing path stays in charge. An awaited Task also needs a caller that does not ignore it, or any failure inside TryPlaceOrderAsync will go unnoticed.

A few edge cases. The designer-serialised side value has to be NotSet, or the form opens with a side that looks selected. Reset calls sizeSelector.ResetText() twice. That is harmless, and I am leaving it. The rest of the designer wiring for orderSideSelector, including the SideSelected handler, is unchanged. Other users of the old TradeDirection names and of the moved panels elsewhere in the solution probably need the same renaming, and the build will find them.

Tests should check these: after Reset the side is NotSet; InputValid returns false for NotSet and for Cross, true for Buy or Sell with a non-zero size, and false for a zero size; clearing the commission override leaves the type None, the amount 0 and the comment null. If the new booking path can be driven with a fake trade capture service, a test should check that TryPlaceOrderAsync receives that service.